The inspection data-access classes no longer compile against the current DAL: its where-clause `Operator` values now go by the short upper-case names, not `Equal` and `Like`. The checklist category lookup and delete must build again and filter exactly as before.

In this class, the checklist category read builds a `DALWhereList` with an equality test on `CheckListCatID` and passes it to `GetCursor` on `InsCheckListCat`. The delete adds equality tests on `CheckListID` and `JurisID`, but only when neither is its `MinValue` sentinel. Both use `Operator.Equal`, and that name no longer matches the DAL enum, so the build fails. The same break runs through the sibling DB classes, including `Operator.Like` in the coded-list search. One of them also drops a `using Belrinia.Global.Device.Objects`, probably so `Operator` resolves to one type only.

I could add an alias back into the DAL. Instead I'll move every caller to the DAL's own names, so there is one vocabulary. This is a pure rename: the columns, values and equality semantics don't change. A test should pin that the lookup still returns the category for a given ID, and that the delete removes only rows matching both `CheckListID` and `JurisID`.